The device-listing tool calls meQueryInfoDevice with outputs named bus, bus handle, slot, version, a sub-unit count and status. Those names probably do not match what the function actually returns, which is vendor ID, device ID, serial number, bus type, bus number, device number, function number and plugged state. Other names in the routine are unclear as well (mainislversion, ndevicesislme, ndevicesdrv). The tool should receive the device information under names that match the API. It should keep taking the sub-device count from meQueryNumberSubdevices, and its messages and return values should stay as they are.

Right now the routine opens the library and reads the library and main driver versions. It then gets the board count from meQueryNumberDevices into ndevicesislme. An empty system returns 0, and the earlier failures return -1. For each board index it calls meQueryInfoDevice with eight out parameters: bus, bushandle, slot, serialno, version, ndevicesdrv, status and plugged. It then calls meQueryNumberSubdevices into ndevicesdrv and loops over that many sub-devices. At the end it returns ndevicesislme, the count from meQueryNumberDevices, not the number of boards that printed.

The trouble is that meQueryInfoDevice's outputs do not mean what the local names say. The API describes them as vendor ID, device ID, serial number, bus type, bus number, device number, function number and plugged. Serial number sits at a different position than the current names suggest, though plugged does not. Because all eight are out ints, the compiler accepts the call either way, and each value lands in a badly named local. The worst case is the sixth argument, ndevicesdrv. A comment claims it receives the board's sub-unit count and is then overwritten. Under the real signature it receives the device number. The code only works because meQueryNumberSubdevices overwrites that variable before the loop reads it.

I'll declare locals that match the real order (vendorid, deviceid, serialno, bustype, busno, devno, funcno) and pass them in that order, keeping plugged last. I'll drop the misleading comment, since there is no longer a sub-unit output to explain away. I could instead just rename ndevicesdrv and leave the rest alone. That would still leave bus, slot, version and status holding the wrong data. Separately, the sub-device count gets its own variable, nsubdevices, written only by meQueryNumberSubdevices. It no longer shares storage with a field from the device-info call.

I'll rename the other unclear names in the same pass. mainislversion becomes maindriverversion to match meQueryVersionMainDriver, and ndevicesislme becomes ndevices. These renames change nothing at runtime. The version is still unpacked into four bytes, the zero-device path still prints its message and returns 0, and the final return is still the device count.

The part of the loop between the info query and the sub-device query needs a look. It probably prints per-board details and may use bus, slot, version or status. Any such uses must move to the new locals, or the code will not build. Any labels printed there should say vendor ID, device ID and so on, so the output matches the values. I also need to confirm that the meIDS wrapper really declares meQueryInfoDevice in this order. I am probably relying on that, and nothing else is changing alongside this. The error paths stay the same: a failed info query skips only that board after a key press, and a failed sub-device query skips the rest of that board, including the separator.

A test should pin down a few things. Against a system with at least one board, the printed serial number and plugged state should match the values the API reports. The printed sub-device count and the number of sub-device iterations should equal what meQueryNumberSubdevices returns, whatever device number meQueryInfoDevice produced. The return value should still be 0 with no devices, -1 on the early failures, and the meQueryNumberDevices count otherwise, even when some boards fail their per-board queries.